The public-site links on this page (home links in the logo, header and footer, plus the about, terms-of-service and contact links) take their base address from a setting separate from the ones other pages use for the same kind of links. Other pages use yet other settings for the main website's address. Deployers must therefore keep several config entries in sync, and the links drift apart when one is missed. All links to the public main website should come from one shared main-website URL setting, so that changing that one value updates every page consistently.

On first load, this page builds six links from Helper.GetConfigurationAppSetting(Helper.AppSetting.applicationUrl). It appends "?ref=logo", "?ref=header" or "?ref=footer" to the home links. It appends /pages/about-us.aspx, /pages/terms-of-service.aspx and /pages/contact-us.aspx, each with "?ref=footer", to the others. Another page builds the same footer links from LandingURL, and the registration page builds its terms link from PublicSiteRoot. So three setting names point at what is probably the same public site. Links back into the application itself (confirm, sign-in, contact-support) use SiteRoot elsewhere. That split is the real problem: the code does not clearly separate the main website from the application, and the names do not say which is which.

The fix is to read every public-site link here from MainWebsiteFullURL, and to move the other pages to it as well. In-application links move to ApplicationFullURL. I could keep the old names and map them onto one value inside Helper, but that leaves several keys in config that can still disagree. It also keeps the naming unclear. One name per meaning is easier to check during deployment. The logo, header and footer ref values stay as they are, so visit tracking by link source keeps working.

One edge case is the trailing slash. The paths are appended straight after the base value, so the new setting must also have no trailing slash. The existing comment still speaks of the "application URL", and it is probably worth rewording to say main website. The analytics try block comes after the links and is not affected. Beyond this page, the Helper.AppSetting enum needs the new members. Every config file needs the new keys in place of applicationUrl, LandingURL, PublicSiteRoot and SiteRoot. The email-sending settings are being renamed in the same pass, and their config keys need the same update. I still need to check how GetConfigurationAppSetting behaves when a key is missing, because an empty base would quietly produce relative links.

A test should render this page with a known main-website value. It should assert that each of the six hrefs begins with that value and carries the expected path and ref parameter. It should also assert that none of them reads from the application URL setting.